The code that shows the overall star rating in the status bar is repeated in three places. Each copy keeps the star count in a local variable named `iro`. The CSV export keeps the answer from its "open the saved file?" prompt in a variable named `drebu`. Neither name says what the value holds, so anyone reading or changing these paths has to work it out from context. I want these locals to have plain, descriptive names. What users see and how the code behaves must stay exactly the same: the same label text, the same star drawing and the same prompt handling.

The rating code appears in three places: one branch near the top, the block that matches `patternRakutenItem[3]`, and the block that matches `pattern[2]`. Each one parses the `eval_total` group with `double.Parse` and casts the result to int, which truncates it. It then builds the `EvalTotalToolStripLabel` text from that many '★' characters, followed by '☆' characters to make up five, and then the raw value in parentheses. The truncated count sits in a local called `iro`, and what that name means is unclear. In the CSV save, the result of `MessageBox.Show` goes into `drebu`, which is equally unclear, and is compared with `DialogResult.Yes` before `Process.Start` opens the quoted path. This is purely a readability problem. Nothing is broken.

I am renaming the star count to `stars` in all three copies, because that is exactly what the value is. I am renaming the dialog result to `ret`, which is short and reads as "the return value of the prompt". Pulling the three identical rating blocks into a shared helper would be a bigger cleanup. The duplication invites that, but it also changes structure. One of the copies also sets `allReviewCount` from the same match, so I would have to be careful about what moves. For now I am limiting this to names, so the review stays trivial and the behaviour is clearly unchanged.

Each variable is block-local, declared inside its `if (m.Success)` braces or inside the save method. That means the new names cannot collide with anything outside those scopes. I still need to check that no `stars` or `ret` already exists in the enclosing scopes, because C# rejects a local that shadows another local in an enclosing block. I am not changing the existing quirks. The parse depends on the current culture, as the comment says. A value of 6 or above would make `5 - stars` negative, and `new string` would throw. Both of these stay exactly as they are, and so do the comments around them. No other file refers to these locals, so nothing else needs to change.

There is no new behaviour to test. The check is that the project compiles and that the label output matches what it was before. Feeding "4.56" into any of the three paths should still give "総合評価：★★★★☆(4.56)". Choosing Yes on the CSV prompt should still open the file, and choosing No should not.